Two faults in the purchase/invoice entry screen need fixing. Loading a CFOP that has no matching row throws an exception instead of leaving the plan-of-accounts and cost-center fields alone. Splitting a total into installments can also produce a rounding remainder that differs from what users expect, because midpoint values round to even. Both should behave predictably: no crash, and conventional half-up rounding of installment values.

When a CFOP is looked up, the code calls rdsCFOP.Read() and ignores its result, then reads CodPlanoContas and CodCentroCustos from the reader. If the query returns no row, reading a column from the reader fails, so the form breaks for any CFOP without a configured entry. I'll wrap the field assignments in the Read() check so an empty result just skips filling txbCodPlanoContas, txbCodCentroCusto and their descriptions. The document number line after the block stays where it is and still runs. A test should load a CFOP with no row and confirm no exception and empty fields.

In the installment split, valorParcelaRounded uses Math.Round with two decimals and the default, which is banker's rounding. A share ending exactly on a half cent rounds to even, which is probably not what users expect to see. That changes the remainder computed as valorTotal minus the rounded share times qtdParcelas. I'll pass MidpointRounding.AwayFromZero. valorParcela stays unrounded. A test should pick a total whose per-installment share lands exactly on a half cent and check both the rounded share and the remainder.